When an audiometry classification that has a screening is opened, and then a classification that has no screening is opened for another patient, the screening tab still shows the previous screening level and pass criterion. A classification without a screening should show a level of 0 and a criterion of 0. That is what a view model built fresh for that session shows, so users are not misled by stale values that belong to the previous record.

Today the screening view model reacts to a change of the selected test by looking up the current AudiometryClassification. If the lookup yields null, or the classification's AmtasScreening is null, the code returns early without touching screeningLevelProperty or passCriterionProperty. The comment states this on purpose: another kind of test, or a classification without a screening, keeps the previous level and criterion. The first half is reasonable, because switching to an unrelated test should not disturb the screening tab. The second half is the bug. A classification with no screening is a real, selected record, and it should look the way a freshly built view model for it looks, which is 0 and 0. So I split the null check. When the classification exists but has no AmtasScreening, I set both properties to 0 and then return. When there is no classification at all, the early return stays as it is. I also update the comment to say this.

The test opens a classification whose screening has level 25 and criterion 2, and checks that ScreeningIntensity and PassCriterion read 25 and 2. It then builds a new patient whose session holds a classification without a screening and selects it through MainOffice with askIfUnsavedWork off. It asserts that the tab's CurrentTest is ScreeningData and that both values read 0.